FormSezioni creates its three layers ("Disegno", "TemporaneoConVer", "TemporaneoIndVertici") with the one-argument form of CadLivelli.Crea, so they get Crea's default for its second option. The form should state that option as False for all three layers, keeping layer setup predictable.

While drawing is suspended, the setup creates "Disegno" and the two temporary layers, each with Crea(name). It then sets "Disegno" as snappable, selectable and readable, and marks the two temporary layers as not readable. Whatever Crea's second parameter controls, this form never chooses it, so it silently depends on the default. I still need to check in CadLivelli what that default is and what the flag does. My guess is that it affects whether the new layer becomes current, which would leave the active layer as whichever one was created last. I pass False explicitly on all three calls rather than rely on the default.

Reordering the creations would only hide the dependency, so I keep the state calls that follow each Crea unchanged. Other callers of Crea with one argument probably need the same review. A test should build the form's layers and check that the second option is off for all three layers. It should also confirm that "Disegno" keeps its snappable, selectable and readable states and that the temporary layers stay unreadable.